The NFe helper types (EstruturaNFe, FuncoesNFe, CertificadoDigital) now live under the Faturamento.NFE.Util namespace, and the project needs to build cleanly against that layout. In the status-service web service class, the security attribute and the certificate type are written with short names that no longer bind reliably from inside the Quadatro namespace tree. Those references should resolve unambiguously to the framework attribute and to the Util certificate class. Behaviour must not change: certificate selection and the authorisation request work exactly as before.

NFeStatusServico sits in Quadatro.Recursos.Faturamento.NFE.WebServices and is marked with Security.SecuritySafeCritical. It also declares vCertificadoDigital and the ByRef oCertificadoDigital parameter of NFeAutorizacao with the bare name CertificadoDigital. The file imports QUAVOTRA...Util.CertificadoDigital, so that name probably resolves both as the imported type and as members brought in through it, and with the Util layout it is likely ambiguous or bound to the wrong thing. The bare Security prefix is likewise looked up through the enclosing namespaces first, so a Security namespace directly inside any of those enclosing namespaces would shadow System.Security.

I fix this by qualifying each reference where it is used rather than by adding import aliases. System.Security.SecuritySafeCritical leaves no room for a project namespace to capture the lookup. Util.CertificadoDigital is enough because Util is a sibling of WebServices under Faturamento.NFE, so it binds the same way the other files now reference Util.EstruturaNFe. A global alias would save some typing, but it would add yet another name to the already crowded import list.

The NFSeInutilizacaoNF class gets the same attribute qualification. Other files that still use old paths such as NFE.EstruturaNFe or NFE.FuncoesNFe still need a look. This is purely name resolution: SelecionarCertificado, the Nothing check and the ByRef semantics stay the same. Verification is a full clean build with no ambiguity errors, plus a check that SelecionarCertificado's return type matches Util.CertificadoDigital.